When I export CAD drawings from the report page and AutoCAD is not already open, the export hangs. The helpers only attach to an AutoCAD that is already running and wait for it. I want the export to start the AutoCAD program set in the preferences, so the drawings come out without my launching CAD by hand.

Right now this method reads the selected version string from CADVer using the preference index. It then builds a BaseAutoCadHelper matched to that version, for example CAD2010. These helpers only connect to an AutoCAD instance that is already running, and they wait while it starts. If no AutoCAD process exists, nothing ever starts one, so the export just waits. The preferences already hold CADPath, the executable the user chose, so that is the natural program to launch. I don't want to pick an executable from the version string.

Before any helper is created, I check whether any "acad" process is running. If none is, and CADPath points to a file that exists, I start it with Process.Start. A missing or stale path is skipped, which keeps today's waiting behaviour instead of throwing. If AutoCAD is already running, nothing is launched. The helper's waiting is probably what covers AutoCAD's startup time, but that still needs a look. Tests should pin down three cases: no launch when acad is running, a launch when it isn't and the path is valid, and no launch attempt when the path is invalid.